Several small problems in the configuration form need fixing. Pressing Cancel asks the exit questions twice, once from the button and again when the form closes. The auto-show option stays enabled while on-demand messages are on, though it should only be available when the TURing image or the Pinpad is checked and on-demand messages are off. The IIS restart process and the user-attributes dialog are never released after use. Separately, "/i"-style command-line switches should behave like "-i" and not just open the form.

Today BtnCancelClick calls AllowExit and returns if it refuses, then sets DialogResult to Cancel and calls Close. The form's FormClosing handler also runs AllowExit, so a user who accepts the first prompt gets the same prompts again. I drop the check from the button and leave FormClosing as the one place that decides. That covers Cancel, the window's close box and any other way of closing. A refusal in FormClosing should still keep the form open, so the button needs no check of its own. I add a summary comment saying this, so nobody puts the check back.

CheckShowTuring and the matching Pinpad handler both set chkAutoGenerate.Enabled from the TURing or Pinpad state only. The rule is that auto-show also needs chkShowMessage unchecked, so both assignments and the summary comment change. I still need to check whether the handler for chkShowMessage re-evaluates chkAutoGenerate. If it doesn't, toggling on-demand messages alone would leave the box stale until one of the other two checkboxes changes.

For resources, the IIS restart process is waited on and then left alive, so I dispose it right after WaitForExit and before the optional message box. The user-attributes form is probably shown modally, and only its Attributes is read afterwards, so I dispose it once that read is done. A using block would also hold if ShowDialog throws, which is worth weighing. Tests should pin down three things. Cancel shows the exit prompts exactly once. chkAutoGenerate is disabled whenever chkShowMessage is checked, whatever the TURing and Pinpad states. The "/i" and "-i" switches pick the same action, while "/" or "-" alone still opens the form.